In the test helper that wraps the config requests, the customer lookup is called GetCustomerList, while its siblings are AddCustomerConfig, EditCustomerConfig and DelCustomerConfig. Tests that add, edit, delete and then re-read a customer configuration call a name that breaks the pattern. A reader can take it for a general customer listing rather than a read of the customer configuration table. The helper should expose the lookup under GetCustomerConfigList, which matches its siblings. The tests should call it by that name. The lookup's arguments and behaviour stay the same.

The request helper's GetCustomerList(id, custid, cnname) opens a new context with NewContext and returns Config().Get_CustomerList(id, custid, cnname). The tests in this file use it to read back customer configuration rows. They read it by custid "T12b01" after AddCustomerConfig, and by id after EditCustomerConfig and DelCustomerConfig. The problem is naming only: the write helpers all carry the "Config" suffix, but the read helper does not. That makes the add/edit/delete/read cycle harder to follow and suggests a different data source.

I am renaming only the helper method, to GetCustomerConfigList, and keeping its parameters, its NewContext call and its delegation to Get_CustomerList. I could also rename Get_CustomerList on the config object, but that member belongs to the code under test, not the test helper. Renaming it would widen the change for no gain in the tests. Keeping the old name as an alias would leave two names for one thing, so I am not doing that.

Every call site in this file has to switch over. That covers the lookup after adding a customer and the "李审" check on "shz" after editing. It also covers the empty-rows check after deleting, and the two reads in the later test that checks "isDissjdw", "sjdw", "reporttype" and "reportmode". Other test files probably call GetCustomerList too and still need a search, because any missed caller breaks the build. Nothing about the asserted values changes. The existing assertions already pin down the behaviour, and they should pass unchanged under the new name.